When a timesheet or job card is soft-deleted, it still shows up on the next load. That happens on the job, on the invoice's timesheet list (issued invoices included), and in the month's invoice and pay candidates. The deleted hours then get billed or paid. Deleted records should stay out of all of these after a fresh load.

Deleting a timesheet only marks it in DELETED. The code that loads it back ignores that flag. The job's lazy Timesheet query filters only on JOB_ID, and a comment there says so. The compiled Invoice_Timesheets query filters only on INVOICE_ID. The two queries that gather uninvoiced or unremunerated timesheets by customer or supplier and date range check neither the timesheet's nor the job card's DELETED. So a freshly built MELDAREL_INVOICE for an issued invoice brings back a timesheet deleted in the last session. A deleted job card's hours also still land in that month's invoice and pay. I prefer filtering at the query level, on DeleteLevel.Normal, over filtering in memory afterwards. Each new wrapper object rebuilds its list from these queries, so the fix holds on every restart. The candidate queries also need the job card's DELETED checked, because deleting the card may leave its timesheets unmarked.

For this file, the test should issue an invoice over two job cards and then delete one timesheet. The in-memory sum should drop to 23.5. A new MELDAREL_INVOICE built from the INVOICE row should list only 8, 8 and 7.5. That pins down the restart case for the issued-invoice path specifically.